When the audio engine factory tries an output backend and that backend's engine is constructed but then fails to start, the half-initialised engine is simply abandoned while the factory moves on to the next candidate. This applies to ASIO, routed multi-device, MME, WASAPI, and the final WASAPI shared fallback. The abandoned engine may still hold the device, driver handles or buffers, and that can block or degrade the fallback that comes next. A failed start should release everything that engine acquired before the next backend is tried, or before the error propagates.

Each branch in AudioEngineFactory follows the same steps: construct an engine, call Start, and on success wrap it in an AudioEngineSelection. If Start throws, the surrounding catch (Exception ex) handles it. Judging by the error joining in the final message, it records the error and the factory falls through to the next backend. Nothing disposes the engine object, because the catch has no reference to it. For ASIO in particular, a driver that stays open can stop the next attempt, such as a retry at a different rate, from opening. A WASAPI exclusive engine left half-open could similarly hold the endpoint when the shared fallback runs.

The fix is to wrap only the Start call. On failure it disposes the engine and rethrows, so the outer catch still sees the same exception and the fallback logic and error messages are unchanged. One option would be to move the variable out of the try and dispose it in the outer catch. That would also catch constructor failures, but there the object is null anyway, and it would tangle every branch's control flow. A plain `using` is wrong because a successful engine must outlive the method. The inline try/catch/rethrow keeps the ownership rule local: once Start succeeds, the selection owns the engine.

Edge cases follow from this. Dispose on a not-fully-started engine has to be safe and must not throw, or it would mask the original start error. I still need to check that AsioMultichannelEngine, RoutedAudioEngine, MmeAudioEngine and WasapiAudioEngine all tolerate Dispose after a partial Start. A constructor that throws after acquiring resources is not covered here and would need its own cleanup inside the constructor. A test should use an engine whose Start throws. It should assert that the engine was disposed, that the factory went on to the next backend, and that the original error text appears in the reason.